Filtering articles by merchant visibility does not work. Offline, asking for articles with VisibileEsercente = 1 and IdEsercente = 2 returns all nine articles, as if the filters were not there. With network sync on, the same request returns nothing. Both filters should be honoured offline and online, and merchants should also be filterable by VisibileEsercente. Without this, the app shows the wrong set of articles and merchants.

Today the test asserts that the offline query with VisibileEsercente and IdEsercente yields 9 articles and that the synced query yields none. Those assertions record the bug rather than the intended behaviour: the filters are probably dropped or not mapped on the local path, and on the remote path they probably produce a query that matches nothing. I want both paths to treat VisibileEsercente as a property of the article's merchant and IdEsercente as a plain match. Merchant queries should accept VisibileEsercente too. Because the offline and synced data differ, the synced result can legitimately be narrower. In the test data, merchant 2 stops being visible once synced, so its articles drop out.

To pin this down, the test should compare exact article ids, not counts. That means the Articoli helper should probably return the ids, and I still need to check what it returns now. Offline, the combined filters should give 4, 5 and 7, and VisibileEsercente alone should give merchants 1 and 2. Synced, VisibileEsercente alone should give articles 1, 2, 3, 6, 8 and 9 and only merchant 1. I pass a fresh copy of the filter list into each Execute call, because Execute may modify the list it receives, and I want every query to see the same filters. Whether it really does still needs a look.